Several test comments in this game test file still start with an internal milestone tag, "J30", before the description of what the test checks. The tag means nothing to a reader who doesn't know the team's old planning labels, and it clutters the explanations of the mirror stage, final bench, final decision, credits, dock camera and mirror touch tests. The comments should begin directly with what each test covers, so the file reads cleanly for anyone maintaining these scenarios. Test behaviour must stay the same.

The comments above several facts here open with "J30" and then either a parenthetical topic or a comma-led clause. Examples are "J30 (the mirror stage and the final bench): ..." and "J30, the final bench's no and the stage's end: ...". The prefix is a label that the prose itself doesn't explain. Stripped of it, each comment still says what its test checks: the twin mirroring the player, the sit and stand flags at the final bench, the boat and the credits, the dock's rail camera, and the touch through the mirror via SIOMirrorInteractionAnimation. So removing the tag loses nothing a reader needs.

I'll drop the tag and leave the rest of each sentence alone. The parenthetical forms become bare lowercase openers, such as "the mirror stage and the final bench:". The comma forms get their first word capitalised, as in "The final bench's no...", "The dock's camera...", "The mirror stage's touch...". I'm not rewording the bodies, because they carry specific behaviour like SIOFinalBench clearing the player's flag on the twin, and touching them risks drifting from what the tests assert. One comment, the one before TouchingThroughTheMirrorHandsBothBackAtTheClipsEnd, sits at a deeper indentation than its continuation line. I keep that indentation as it is and only change the text.

This is comment-only, so no test code, asserts or fact attributes change, and no new test is needed. The file should still build and the same facts should pass. The tag probably appears in other test files too, and those need the same clean-up so the convention stays consistent.